In BattleMission, the array that records whether each of the two battle missions has already paid out is called `finBool`. The name says nothing about what it tracks, so anyone reading the reward code has to work out its meaning from context. Please give it a name that states plainly that it marks a mission as done. Behaviour must not change.

Right now `finBool` is a two-element bool array. The mission-completion handler checks it before granting a reward. For index 0, or any other index through the default branch, a false entry means the matching toggle (`fristMissionToggle` or `secondMissionToggle`) gets switched on and the flag is set true. Then `PlayerManager.Instance.saveLoad.expGetWay[3]` goes up by one and `SaveByJson` saves right away. Because of the flag, a repeated completion report in the same battle gives nothing more. That guard is the only thing doing the work, and "fin" plus a type suffix hides it. I'll rename the field to `isMissionDone`, which reads naturally in `if (!isMissionDone[0])`.

It's a plain rename. Size, initialisation and every read and write stay the same. The field is private by default, so no other file should refer to it, though a quick project search is still worth doing. The comment in the first case names the flag, so it needs the same update or it goes stale. I'm leaving the misspelled `fristMissionToggle` alone to keep this change narrow. A test would complete each mission twice and check that `expGetWay[3]` rises by exactly one per mission.